In the set-of-bars path of the rebar layout code, the intersection lists taken from the start face and the end face are held in variables named `source` and `sI2`. The names say nothing about which face each list comes from. That makes the method hard to read and makes it easy to mix up the two arguments to `RebarSetsUtils`. The variables should have names that state what they hold, and behaviour must stay exactly the same.

The method returns early through `ProcessSingleRebar` in the single-bar case. Otherwise it calls `ConstraintsUtils.GetOffsettedIntersectionBetweenFaces` twice: first with `StartFace`, storing the result in `source`, and then with `EndFace`, storing it in `sI2`. Each result is checked for null or empty, and the method returns false if either check fails. Between the two calls, `BarGeomUtil.KeepDirectionForFirstBar` records the current first bar. Both lists are then passed in that order, together with `barsNumber`, `data`, `layoutRule` and the host face data, to the `RebarSetsUtils` constructor. The names `source` and `sI2` don't match each other and don't show which list is the start and which is the end. The ordering is what matters when `AllignStartEndRebars` runs.

I'll rename them to `startCurves` and `endCurves`. The two null/empty checks stay as they are, and the constructor arguments keep the same order. That's the whole change. I'm not extracting a helper or restructuring the checks, because I want it to be a pure, behaviour-neutral rename. Both names are local to this block, so nothing outside it needs editing, although I should still check that neither new name collides with an existing local or member. Existing tests over this layout path should pass unchanged. If any test is worth adding, it should pin that the start-face intersections still reach `RebarSetsUtils` as the first list and the end-face intersections as the second.